Many tests across the job test classes check that a system tip appears. Each of them spells out the full lookup, calling SystemTips.GetTipsContent with a key and sometimes a format argument, and then passes the result to Shows. This repeats the same long lookup in dozens of places, which makes the assertions noisy and ties every test to the tips API directly. I want these checks to read as short, uniform assertions on a tip key plus optional arguments. The tested behaviour must not change, and every one of these call sites should be updated.

Today every tip assertion has the form RunUntil(() => Shows(SystemTips.GetTipsContent(key, args...))). The key is sometimes a string literal such as "SceneIsFullOfStatus" or "CantKickInCurState". Sometimes it is ErrorID.X.ToString(). Sometimes a format argument follows, as in "Item_NeedBuyItem" with "Love Letter", or "Friend_RefuseApplyFriend" with a role name. The lookup is always the same, only the key and arguments vary, so the repetition is the problem. Nothing about the behaviour is wrong.

I plan a short helper, Tip(key, params args), next to Shows and Field in the shared test base. It will simply forward to SystemTips.GetTipsContent. Its signature has to accept both the no-argument and the argument forms, so it probably takes a params array the way GetTipsContent does. I still need to check how GetTipsContent is declared so the forwarding keeps the same overload. Another option would be a ShowsTip(key, ...) that wraps Shows as well. I prefer the narrow Tip, because the call sites keep the visible RunUntil(() => Shows(...)) pattern, and Tip stays usable wherever some other test needs the resolved text.

Since this is a mechanical replacement, I will sweep every test class that uses the old form: WaitRoomRoleTests, RoomJobTests, SocialInviteJobTests, QuestJobTests, WaitRoomSongTests, MoodBoardJobTests, WishJobTests, WaitRoomInviteTests, TipsJobTests, ChatJobTests, WaitRoomJobTests and FriendJobTests, plus any others a search turns up. ErrorID keys stay as .ToString() at the call site, so Tip only deals with strings. The existing suite is the check: each assertion should pass exactly as before. If one fails, the helper resolves text differently from the direct call, most likely in how the format arguments are passed through.